Options that control how Gbx data is written, for now just the target game version, sit as a loose mutable property on the writer. Every nested writer has to copy it by hand. Writer options should be given once, at construction, and carry through to every nested writer.

Right now GbxWriter has a settable GameVersion property, and its (stream, leaveOpen) constructor just calls the base with UTF8 and creates a fresh State. Each place that spins up a temporary writer copies GameVersion through an object initializer: the header and body writers in Gbx, the section writer in GbxReaderWriter, and the per-chunk writer. If one site forgets, the nested writer quietly gets the default Unspecified. Then the check that fills an empty node with NewChunksFor is skipped, and a new node is written without chunks. Any further option would need the same copying at every site.

I'll gather these options into a settings object taken by a new constructor and exposed as a get-only Settings property. A null argument falls back to defaults. The old two-argument constructor chains to the new one with null, so existing callers still build. Nested writers pass the parent's Settings instance on as it is, rather than copying fields. The cost is that they share one mutable instance, which is fine because it is configured before writing starts. Callers in Gbx and GbxReaderWriter need updating. A test should show that a chunkless node written through a nested writer still gets the chunks for the given game version.